Uploads through the common admin upload handler trust the client too much. The uploadVideo action saves a file under whatever name the browser sends, so a second upload with the same name overwrites the first. The image actions take their extension from the content type or from the part of a "name" value after its first dot, so "photo.v2.png" is saved as ".v2" and a name with no dot fails. A jpeg upload through uploadm is saved with no extension at all. Every upload should get a server-chosen name with an extension of the right kind, and anything else should be rejected with an error.

Right now the tests reflect the old behaviour. The handler test builds a unique client name for the video and asserts that the saved file has exactly that name, and the brand promotion test builds one too and asserts that the upload response contains it, then posts that client name into hfdVideo. Once the server names every file, both tests have to change. They should read the stored name from the upload response and stop assuming it.

The root causes sit in the handler. uploadVideo calls Path.GetFileName on the posted file's name and saves it as is. upload and uploadm use name.Split('.')[1] whenever "name" is non-empty, which picks the wrong segment for multi-dot names and throws on names without a dot. uploadm turns a "jpeg" content type into an empty string and then appends it after the dot. uploadFile saves whatever subtype the content type claims. I'll give every action a GUID file name and pass the extension through one check against fixed lists of picture and video extensions, matched without regard to case. I'll branch on whether Path.GetExtension(name) is non-empty, not on whether name is empty, so a bare "photo" falls back to the content type. uploadm will map the jpeg case to "jpg".

Another option is to keep the client's name and add a counter when it collides. That still lets the browser decide the extension, and the other actions already use GUIDs, so I'll make uploadVideo follow the same pattern. Rejecting a bad extension, rather than quietly swapping in a default, keeps a text or html file from being stored as if it were media.

For the tests I want several checks. Two uploadVideo calls with the same "same.mp4" name but different bytes should leave the first file's content intact, and the second name should still end in ".mp4". uploadm with image/jpeg should give ".jpg". A "name" of "photo.v2.png" and a bare "photo" should both produce ".png". A "name" of "notes.txt" on upload, a .txt file on uploadVideo, and a text/html content type on uploadFile should each come back with result "error". I still need to confirm that an exception from the check really surfaces as that JSON error in the handler.

In the brand promotion test I'll upload as "v.mp4" and take the "id" field from the parsed response, which is probably the stored file name that hfdVideo expects. I should check what that field holds before relying on it. The existing png, uploadm and uploadFile round-trips stay unchanged and should keep passing.